The test comments start with codes like "J27/J28" or "J04". A reader cannot find out what these refer to, so they only clutter the descriptions. Each test comment should just state the behaviour the test checks, in plain words, with the code dropped.

The comment on EquippedItemsAndPotionsActOnThePlayer opens with "J27/J28 in the stage:". That code means nothing to someone reading the test. I want the comment to read "Items and potions in the stage:" and keep the rest as it is: stock cost, stocks, petals, speed, jump and attack follow the set, and Guard with Shadow Guard spawns a shadow. This is the one place in this file where dropping the prefix leaves a sentence that starts oddly, so I put the subject in words rather than just deleting it.

The same sweep covers the settings, minigame, card and tile, debug menu, character and file tests. There a comment like "J08: a volume at its limit…" simply loses the prefix, because the description already stands on its own. The test names and bodies stay the same, so nothing about behaviour changes and no new test is needed. I still need to search the project for any J-codes left in other test files.